The request-bean code is cluttered with explicit numeric casts that add nothing: the interval passed to the date arithmetic, the friend-count loop bound and the friend-list index are all converted to types they already convert to on their own. This noise makes the scheduling and friend-selection logic harder to read and review. Please tidy these spots so the code reads plainly, with no change to when the request shows or which friends are sent.

Right now the scheduling branch computes the next allowed time with now.AddMinutes((double)requestBeanIntervals), and the first-call branch does the same. The friend setup loop bounds on (int)info.count, even though the arrays just above are sized with info.count directly. When building the ask-for-bean message, the slot is indexed with (int)u2TMsgAskForBean.FriendNumber. Each cast probably just restates a conversion the compiler already makes: AddMinutes takes a double, so an integral interval widens on its own, and info.count already sizes arrays without a cast. I drop the casts and leave the arithmetic, the stored "yyyy-MM-dd HH:mm:ss" string and the loop structure alone, rather than pulling values into typed locals, which would add lines for no gain.

The edge cases sit in the declared types, which I still need to confirm. If info.count or FriendNumber is unsigned, the loop comparison and the array index should still compile and behave the same, but if FriendList is a list rather than an array, an unsigned index would not compile, so I check that before building. Other files are changing too, so I confirm these field types match there. A test should pin down that the stored next time is still now plus the interval in minutes on both paths, that the loop visits every entry up to info.count, and that FriendList fills in order while FriendNumber increments.